Two bugs in the donation popup. First, if the player tries to close the popup while its big open or close animation is still playing, the close is correctly ignored, but the game unpauses anyway and stays unpaused behind a popup that is still open. The game should stay paused until the popup actually begins hiding. Second, the daily bonus progress bar never clears segments. After a higher combo is followed by a lower one, old segments stay lit. The bar should match the current combo exactly.

In the hide path, `PausePanel.SpeedRaiseUp` is set to true and `Time.timeScale` is set back to 1 before the animation check runs. That check looks for "In_big" or "Out_big" playing with the current track entry not complete, and if so it returns early, dropping the close. Because the unpause has already happened by then, a dropped close leaves the popup on screen with the game running. The fix is to move the speed and time-scale reset after the early return, directly before `base.Hide()`. The `Invoke` further down still needs the time scale at 1, and putting the reset there keeps that. I am not adding code to restore the old scale on the early return, because pause state would then live in two places. A test should call `ShowAsEnergy` and then `Hide` right away, and assert that `Time.timeScale` is still 0 while the animation is mid-transition.

In the progress bar, the loop over 11 elements sets the active sprite for indices 0 through combo and breaks at the first index above it. Elements above the combo keep whatever sprite they had before. Keeping the break and clearing afterwards would also work, but the simplest fix is to give every index a sprite on each update. Indices at or below the combo get `BonusPBACtiveSprite` and indices above it get an inactive sprite.

That requires a new public `BonusPBInactiveSprite` field, and someone has to assign it in the popup prefab. If it is left unassigned, the upper segments would show an empty image. The loop still assumes `pbElements` holds at least 11 entries, which is worth checking.